The hand-written protobuf serializers under com.BL refer to ProtoBuf.WireType.Varint when writing field headers for integer, long and bool fields. The protobuf-net build this project ships with probably spells that wire type member Variant, so these writers do not compile against it and every message that carries a varint field (sEquip, sErrorCode, sErrorResp, sGame and the rest) is blocked. The serializers need to build against the library we actually use. The bytes on the wire, such as cid = 0 going out as 0x08 0x00, must not change.

Every Write method here follows the same pattern. It checks the instance type, then for each field calls ProtoWriter.WriteFieldHeader with a field number and a wire type, and then calls WriteInt32, WriteInt64 or WriteBoolean. Required fields like cid, code, version and errcode are always written. Optional ones are written only when their Specified flag is set. Unknown data is appended at the end through AppendExtensionData. All integer and bool fields pass global::ProtoBuf.WireType.Varint as the wire type.

The trouble is the name and not the logic. The ProtoBuf assembly this project builds against probably names that enum member Variant, which is the older protobuf-net spelling, and has no Varint. The references therefore do not resolve. The enum member itself stands for wire type 0 either way. The comments in these methods that work out header bytes, for example (2 << 3) | 0 = 0x10 for a false begin and 0xAC 0x02 for 300, already assume that value.

One option is to add a Varint alias to the library's WireType enum, or to upgrade protobuf-net. Both touch a shared dependency that many other generated files and readers lean on, and an upgrade could bring API changes well beyond this one name. It is smaller and more predictable to make the serializers use the member the library already exposes. So I am renaming every Varint argument to Variant and leaving field numbers, writer calls and Specified gating exactly as they are.

Since only the symbol changes, the encoded output should be identical. That holds for the 64-bit fields too. sGame's id and cd, and the id in the task-like message at field 1, still go through WriteInt64 with the same header, so readers must keep using ReadInt64 for them. Negative Int32 values still take ten bytes because WriteInt32 sign-extends. Nothing about null strings or empty lists changes either: those branches do not touch WireType.Varint at all.

This is not limited to one file. The sibling serializer files use the same Varint name, including fields at 16 and above, the repeated loop over field 11 that writes a header per item, and energy at 19, so they all need the same rename. I also still need to search the whole project for any remaining WireType.Varint, especially in the deserializers. Those probably compare the incoming wire type or call hint methods, and one leftover reference keeps the build broken.

A test should serialize a few of these messages and assert the exact bytes. It should check that cid = 0 yields 0x08 0x00, and that a begin set to false yields 0x10 0x00 while an unset begin writes nothing. It should check that a code of 300 yields 0x08 0xAC 0x02, and that field 16 gets the two-byte key 0x80 0x01. A round-trip through the matching readers for sGame should also confirm that id and cd survive as 64-bit values. Together these show that the renamed member really is wire type 0.